The tab control's custom label painting never shows up: tabs come out with the plain system look, with no label background colour and no image drawn above the name the way the control intends. Once the labels are drawn, the image has to land inside the label and above the text, and every tab's label has to get its colour, not just the first. Repeated painting of scaled images (tab images, and also button and icon-toggle backgrounds) also makes memory climb by hundreds of megabytes. Both the look and the memory growth need fixing, with tests that pin them down.

RoTabControl hooks tabPage_DrawItem onto DrawItem in its constructor and sets SizeMode to Fixed, but it never changes DrawMode. A TabControl only raises DrawItem when it is owner-drawn, so the handler probably never runs and everything in it (label colour, text, image) is dead code. Setting DrawMode to OwnerDrawFixed in the constructor is the fix. Once the handler actually runs, its latent bugs start to matter.

The first is the colour list. TabLabelBackgroundColors grows by one entry only when Count <= e.Index, using an if. Labels are not painted in index order; an unselected tab can be painted before the selected one, so the handler may see index 1 while the list is still empty, add one colour and then index past the end. Turning the if into a while fills the list up to the index, with LabelBackColor as the default. The second is layout: the vertical space for the image comes from e.Bounds.Height instead of labelRect.Height, and the image's Y is computed as labelRect.Y + 5 + labelRect.Height - textRect.Y - size/2, which does not centre it in anything sensible and can push it over or under the text. I want it centred in the gap between the label's top and textRect.Y, so the image is always inside the label and above the name.

Then there is leaking. The label brush is created per paint and never disposed. Worse, ImageList.Images[i] probably hands back a fresh Bitmap on each access, and ScaleBitmapToRectProportionally makes another scaled one; both are left to the finalizer. With a large image and frequent repaints that is a lot of unmanaged memory. I will put both bitmaps in using declarations and dispose the brush right after the fill. The same pattern of scaling per paint probably exists in RoButton's background image and RoIconToggle's inactive back image; those need a look and the same disposal.

Rather than restructuring the drawing to cache scaled images, which would need invalidation when ImageList or sizes change, I keep the per-paint scaling and just free what it creates. That is the smallest change that stops the growth.

For tests: one builds a tab control with a 16×16 red image on the second tab and a blue LabelBackColor, forces the handle, takes a shot and checks that a pixel inside the second tab's rect is blue, which proves owner drawing is active and that out-of-order indices work. It then finds all rows containing red inside the label's columns and asserts they lie within the label and entirely above the top of the text ink. Another test paints a button and a toggle carrying a 900×900 image, and a tab control whose image list holds that image at 256×256, many times via DrawToBitmap after a forced collection, and asserts the working set grows by no more than 60 MB.